Three problems in the floor-plan polygon drawing tool. Undoing the last vertex while drawing a polygon can remove the wrong point if the same coordinate appears earlier in the outline. The ghost image drifts away from where it was actually rendered, because its recorded position comes from somewhere other than where it was drawn. Converting an area shape into a polygon produces only a two-point line along the top edge, not the full rectangle. All three should behave as users expect.

When the user backs out a vertex and there are more than two points, the code takes the point at index Count - 2 and passes it to Points.Remove. That call removes by value, so it deletes the first matching point. If the user clicked the same spot twice, or closed onto an earlier vertex, an earlier point is deleted and the outline is corrupted. Removing by index, with RemoveAt(Count - 2), targets exactly the intended vertex. The redraw that follows, so the outline and intersection highlights stop showing the old vertex, can stay as it is.

RenderGhostImage records lastGhostImagePosition by asking the mouse operation service for the pointer position relative to the canvas. It ignores destinationPoint, which is where the base call just rendered the ghost. If the caller snaps or offsets the destination, the two differ, and the next ghost move starts from the wrong place. Recording destinationPoint keeps the stored position tied to what is on screen, and it also drops a ServiceLocator lookup. I should check any remaining uses of lastGhostImagePosition for code that assumed pointer coordinates.

The area-to-polygon conversion builds the polygon from the bounding rect, transformed when ShapeTransform is set, but passes only the top-left and top-right corners. Adding right-bottom and left-bottom, in that order, gives a closed rectangle without self-intersection. The copied fill, border, dash and line width need no change, and the comment should describe four corners.

Tests should cover three things. Removing a vertex when an earlier vertex has the same coordinates must leave that earlier vertex in place. The recorded ghost position must equal the rendered destination. A converted area, including a transformed one, must yield four corner points in order.